When a level ends and the player returns to the home castle, the menu to open is requested as a plain building type, and the plain return is just "invalid". The gold seller return should ask for the energy store, and the plain return for the quest menu. Both must behave as they do now.

Right now the end-of-level branch in LevelManager calls EventGotoHomeCastle with BuildingType.GoldSeller for the gold seller flow and BuildingType.Invalid for the plain home castle. Invalid is a poor signal, because it reads as "nothing chosen" rather than "the quest menu, which opens nothing". GoldSeller names a building, not the store menu. I want each return to name its menu. I'll add two values to BuildingType. I'll append them after Number and Invalid rather than inserting them earlier, so existing ordinals stay stable. Anything that loops up to Number probably won't touch them, but I still need to check.

In IngameModeHomeCastle, EnergyStore should reach the same goldSellerPopup case as GoldSeller. Quest should open no popup. I still need to confirm that the switch's default path, or its lack of a match, does nothing harmful for Quest. Tests should pin down two things. The GoldSeller end flow still shows the gold seller popup. The HomeCastle end flow lands in the castle with no popup.